The missing-forms tests still carry a note that they need part 003 in the build with internals exposed and the file renamed first. That is out of date, and several tests call helpers directly instead of going the way the program does. The dBASE test calls the parser by hand, not as a transfer step of source type B. The amount-in-words and encryption tests pin helper details the program never relies on. The tests should follow the program's real paths, so that a pass means the feature works for a user.

The class comment says these are the forms and helpers part 003 lacked, "driven the way the program drives them". A few tests do not do that. The dBASE test calls ParseDBF.ReadDBF with the file path, the column list, the filter, the column to rename and the new name. The program never calls it that way. A DTS step of source type B reaches the parser through RecordViewerEventHandler and DataSetFactory.ExecuteQueryToDataTableUsingParseDBF. There the DBASE1 connection setting names the folder and the step names the file. Going around that path means the folder lookup, the connection dialog and the argument wiring are never exercised. The header note about InternalsVisibleTo and renaming the file is also stale, because the file is compiled now, so I am dropping it.

I am rewriting the dBASE test to run the way a step runs. I set Properties.Settings.Default.DBASE1 to a fresh folder and write ITEMS.DBF into it. I then call ExecuteQueryToDataTableUsingParseDBF with "DBASE1", "ITEMS.DBF", the column list "CODE,AMOUNT,SOLD", the filter "AMOUNT > 1", "CODE" renamed to "ItemCode", and a ref log string. A temp file name will not do. Path.GetTempFileName() creates a .tmp file and the test only appended ".dbf" to it, and a folder-plus-file-name connection needs a real directory. So I use a directory under the temp path with a GUID in its name, and the file name in capitals as a step would give it.

This path shows the ConnString dialog before it reads. A test cannot answer a modal form, so I hook Application.Idle and close the first open ConnString form "as it is". That relies on the dialog's modal loop raising Idle. If the dialog were shown some other way, the test would hang, so I should confirm that against the dialog's ShowDialog call. Everything I change must be put back whatever happens. In a finally block I unhook the handler, restore the saved DBASE1 value and delete the directory recursively. Otherwise a failed run would leave a setting that points nowhere and a stray folder behind.

The file contents stay as before. It is dBASE III with CODE C(5), AMOUNT N(8,2), SOLD D(8) and ACTIVE L(1), and the second record is marked deleted. The existing assertions keep their meaning through the new route. They check that the columns come back as ItemCode, AMOUNT and SOLD, in that order, and that there are exactly three of them. I also keep the rest of the assertions on the rows. Together they pin that deleted records are skipped, that the filter applies, that only the selected columns come back and that the rename lands. The test name changes to say it is a transfer source giving its live records.

In the amount-in-words test, the asserts on NumberToEnglish.EnglishFromNumber check the raw helper: zero, the teens, tens, hundreds, millions and negatives. Nothing in the program's own paths is known to need that level of detail, and the program reaches the words through ecToWordCurrency. I keep only 1250.75 giving "One Thousand Two Hundred Fifty and 75/100 only" and rename the test for what it checks: the pesos spelled out and the centavos given. The encryption round-trip test calls EncryptionHelper directly in the same way, so it goes too.

The same trimming is under way in the neighbouring test files, along with their stale "rename to .cs / InternalsVisibleTo" notes. I should still look at whether any remaining test there needs the reflection or drawing usings those files drop. After the edit, the dBASE test should pass headless with the dialog closing itself. It should also leave DBASE1 unchanged and the temp folder gone.